The local variable names in the provisioning actions make the code harder to read than it needs to be. In one action the found-or-created list item is held in a variable called `p`. In the device channel action a flag called `newItem` really tracks whether anything changed, not only whether the item is new. Similar misleading or misspelled names appear across the sibling actions. I want these names to say what the values are, so readers and reviewers can follow the code. Behaviour, logging output and public signatures must stay exactly as they are.

In the item-handling method, `FindItemOrCreate` hands back an `SPListItem` through an out parameter named `p`. That `p` is then used everywhere: the null check, the debug log of its ID, `ExecuteSubactionsForObject`, the `ID == 0` checks, `SetModerationStatus` and `UpdateItem`. A one-letter name for the central object of the method tells the reader nothing. It is also odd next to the device channel method lower down, which already calls its list item `item`. I'll rename it to `item`. The two names sit in separate methods, so there is no clash.

The device channel method has a worse problem, because its name is actually wrong. `newItem` is set to true when `list.Items.Add()` creates an entry. It is then OR-ed with the result of each `ItemUtilityEx.UpdateField` call for Title, ChannelDescription, UserAgentSubstrings and, if `IsActive` is set, ChannelIsActive. Finally it goes into `SetupActionResult.Create`. So it means "something changed", and it becomes true for existing items whose fields were updated. Anyone reading `newItem` would assume a narrower meaning. It could even push someone to "fix" the logic to match the name and lose change reporting for updates. `changed` matches what the flag means and is the name other actions already use for the same pattern. I could keep `newItem` and add a separate flag for changes, but that adds state that changes nothing: the result only needs the combined boolean.

The sibling actions have the same kind of issue, so I'll clear them up in the same pass. These are pure renames:
- The `pnp`-prefixed locals around `GetWebTemplate`, `ApplyWebTemplate` and `SPNavigationNode` become `webTemplate`, `template` and `node`. The prefix's meaning is unclear and adds nothing.
- The abstract `ExecuteFor` parameter `webRole` becomes `newRole`, to match the argument the caller passes.
- `newAllowMemberJoineLeave` becomes `newAllowRequestToJoinLeave`, matching the `AllowRequestToJoinLeave` property it is compared against.
- `ConfigureAssigment` gets its spelling fixed. It is private, so only its one call site has to follow.

Edge cases are few, since no logic changes. With renames, the risks are a missed occurrence or shadowing. In the item method every use of `p`, including inside the `IsEmpty` branches, must switch, or the build breaks. Format strings must keep the same placeholders, so log text stays identical. For the `ExecuteFor` parameter, overriding classes keep their own parameter names. Callers passing it by name would need a look, but positional calls are unaffected.

Tests should pin down that behaviour is unchanged rather than the names. For the device channel action, a test should create a new channel and confirm the result reports a change. It should update an existing channel whose fields differ and confirm a change is reported. It should rerun against an identical channel and confirm no change. For the item action, a case where nothing is found should still log and return the `FindItemOrCreate` result, or Ignored when that result is null. A new item with ID 0 should still go through moderation and update. A successful build proves the renames are complete.